After a perfect daily play, the first daily rank popup appears. Once it is claimed and the rank screen's Back is pressed, the daily challenge screen comes back but probably no longer responds to its day buttons. Back should restore that screen as it was first opened. Also, when the server has no daily puzzle, the daily screen should show only tomorrow's tile and no other tiles.

Today a MenuManager history entry records only the screen type and the transition it was left with. RequestBack reopens that type with whatever data the caller passes, which is usually null. So a screen reached with data, probably the daily challenge screen here, is rebuilt without it when the player returns from the rank screen. I could make the rank screen pass the daily data back itself, but every screen that opens another with data would face the same problem. It is better for MenuManager to remember the data each screen was opened with. I'll track a _currentData alongside _currentScreen. It takes the request's data when a transition completes and is cleared when a screen is adopted directly. I'll store it in each history entry and use it in RequestBack only when the caller gives no data (data ?? entry.Data), so explicit data still wins.

For the empty store, DailyLevelsLayout adds the time-travel tile even when there are no days, so it should be added only when levels.Count > 0, and its summary updated to match. Tests should cover claiming the rank, pressing Back, and tapping "Day 1" into play with no exceptions, plus a new test for an empty store, where "Day 1" is absent and "Tomorrow" is present. DailyChallengeScreen's static CURRENT_INDEX probably carries over between tests, so GameTest has to reset it. A Workshop save-order test also needs a short sleep, because its file times tick coarsely.